When an index error escapes the plotter window's message loop, the program swallows it and still exits with status 0. Scripts and callers then can't tell a crash from a normal close. The process should report the error and exit with a non-zero status instead.

Right now Module1.Main wraps Application.Run(new Plotter.Form1()) in a try block. Its catch for IndexOutOfRangeException is empty, so it falls through to result = 0. A comment there even says index errors are swallowed and 0 is returned. That hides real failures. I want the catch to bind the exception, write it to Console.Error so there is something to diagnose, and return 1. I'm keeping the catch narrow rather than widening it to all exceptions, because only index errors are swallowed today. Other exceptions probably already propagate and fail the process on their own. A normal close should still reach result = 0.

The test needs the exception to actually leave Application.Run. That only happens if unhandled-exception mode is ThrowException; otherwise WinForms may route it to its own handler. So I set that mode, then hook Application.Idle with a handler that unhooks itself first, so it fires only once, and throws IndexOutOfRangeException. The test asserts Main returns something other than 0.